When an account has been deactivated, a login attempt with its name is rejected as "unknown user", not as "locked". The user import locks accounts by deactivating them, so people whose account was locked this way get a misleading message, and support cannot tell a typo from a lock. Inactive accounts should be refused as locked, both at password login and at login by user id, and the class documentation should say so.

Right now the password login looks up the user with FirstOrDefault, filtering on IsActive and a case-insensitive match on LoginName. An inactive account is never found, so the result is LoginResultKind.UnknownUser. Only a set LockTimestamp produces UserLocked. The login by id does the same thing in another form: it treats a null user or an inactive one as UnknownUser. The user import locks people by deactivating them, so that path never reports a lock.

In the name lookup I move IsActive out of the filter. I keep only the name match, order the matches by IsActive descending, and take the first. If an active and an inactive account share a login name, the active one still wins, so the current behaviour for that account is kept. Then the lock check becomes "not active, or LockTimestamp set". Inactive accounts return UserLocked before any password comparison, so they probably also never reach the failed-login counting. In the id path I return UnknownUser only when the user is missing, and fold !IsActive into the UserLocked branch. I'd rather not add a separate result kind, because the import means deactivation as a lock and callers already handle UserLocked. The summary comment needs a sentence saying that inactive accounts are refused as locked.

Tests should pin these cases. An inactive account with the correct password gets UserLocked. Duplicate names with one active account log into the active one. A missing name still gets UnknownUser. By id, an inactive user gets UserLocked and a missing id gets UnknownUser.